The joystick error handlers in the MiniLitePro device code (Kra, Camera and Gamepad readers, on "null position after open") no longer build. Their calls that hop to the view's thread pass sender and event args as separate arguments, and the synchronizing object's Invoke does not accept that. The handlers should compile again and keep re-running on the view's thread with the same sender and arguments as before.

Each of the three handlers checks lView.SynchronizingObject.InvokeRequired. If it is set, the handler calls Invoke with a new System.EventHandler pointing at itself, followed by sender and e as two loose arguments. The else branch then does the work on the view's thread. That call shape only works when the target has a params object[] overload, as a WinForms Control does. ISynchronizeInvoke.Invoke takes a Delegate and a plain object[], with no params. Other view models now expose SynchronizingObject as System.ComponentModel.ISynchronizeInvoke, so this view's property probably returns that interface now as well. With the interface, the two-loose-argument call no longer resolves.

The fix is to wrap sender and e in an explicit object array in all three places. Call order and behaviour stay the same. I am not switching to BeginInvoke, even though a helper for it exists nearby. That would make the re-entry asynchronous and change when the error handling runs compared with the event source. A test should raise each reader's event off the UI thread. It should then check that the handler body runs once, on the view's thread, and gets the original sender and args. It should also cover a null sender, which the array carries without trouble.